Several of the GameHost map builders (the environment, scene, world and fish builders, and possibly others) each carry their own private copy of the same small helper that makes a named GameObject under a parent at a local position. One copy also takes an active flag, and the scene builder has its own helper that wraps an action in a UnityEvent. Keeping them in step is getting error-prone as more builders are added. I want one shared way to do both, used by every builder, with the built map hierarchy staying the same.

In this builder, `Build`, `Clock`, `Water`, `Effects` and `PerformanceWalk` all create their scene objects through a private `Node(name, parent, localPosition = default)`. It makes a new GameObject, parents it with `SetParent(parent, false)` so local values are kept, sets `localPosition`, and returns it. The scene builder has a byte-for-byte copy of it. The fish builder has a copy whose `localPosition` has no default. The world builder's copy adds an `active` parameter, defaulting to true, and calls `SetActive`. The scene builder also has a private `Call` that makes a `UnityEvent` and hooks an action into it through `Ui.On`. None of this is specific to any one builder. It is repeated because there is no shared home for it, and the copies have already started to drift.

The shared UI/building helper class `Ui` already provides `Add`, `Text`, `On` and a `Node`, so it is the natural home. I will add `Ui.Place(name, parent, localPosition = default)` for plain scene objects, plus `Ui.Call(action)` for the event wrapper. I am not reusing `Ui.Node`, because the fish builder uses it for the HUD's Sonar screen. It is probably the UI-element factory, so it may add UI-specific parts a plain world object should not get. Giving the scene-object helper its own name keeps the two kinds of node apart, and call sites show which one they want.

Here each `Node(...)` call becomes `Ui.Place(...)` with the same arguments, and the local `Node` is deleted. That covers the Environment root, Sun, Moon, WaterLayer under the water surface, Rain, GlobalVolume, the effect managers, the AmbientVFX Bubbles holders, VFXManager, QuantumConsole, PerformanceWalk and its generated `Point` transforms. Names, parents and positions stay as they are, so the hierarchy other code finds by path keeps the same shape. For example, the world builder looks up "GameWater/WaterSurface".

The other copies need the same treatment. The scene builder drops `Node` and `Call` and uses `Ui.Place` and `Ui.Call`. The fish builder drops its `Node`, and its explicit `Vector3.zero` argument still works against a defaulted parameter. The world builder is the one to be careful with, because its `Node` has the `active` flag. In the calls I am changing, nothing passes it. But I still need to check the rest of that file, and the builders whose changes are not in front of me, for any call that passes `false`. Such a call needs an explicit `SetActive(false)` afterwards, or a matching parameter on `Ui.Place`. Otherwise an object meant to start hidden would quietly start enabled.

`Ui.Place` must keep `worldPositionStays` false, as every copy does today. The whole map is built under a root that is still inactive, and some parents, such as the water surface, may sit at non-zero transforms. Keeping the flag false means the positions given stay local. A new GameObject is already active by itself, so leaving out the `SetActive(true)` for the default case changes nothing. `Ui.Call` should behave like the removed `Call`: a fresh `UnityEvent` per call, with the action added through `Ui.On`, so the menu-open and inventory-open responses still fire.

A test should build a node with `Ui.Place` under a parent that has its own offset and rotation. It should check that the node has the given name and parent, that `localPosition` equals the argument, and that the node is active by default. A second check should invoke the event from `Ui.Call` and confirm the action runs once. At map level, building the lake map should still give the same named children under Environment, including the `Point0`…`Point3` walk points, with their local positions unchanged.